Several local names in the host startup code say something other than what they hold, which makes the setup hard to review. The flag for the CORS rule under /api/embedded is called a "same-origin photo frame" check even though it grants cross-origin access to one fixed external origin. The backup password variable holds the protected configuration value, not a plain password. The backup directory is just called "backup". I want these names to describe their contents, with no change at all in how the host starts, backs up, or handles requests.

At startup the host reads its settings from host-config.json in the data directory and from environment variables. It then builds a LedgerStore, in two places: the owner-reset path and the normal web host. Both get the data directory, a backup directory, a passphrase, a backup user and a backup password. The middleware sets a boolean that is true only when the path starts with /api/embedded and the Origin header exactly matches one fixed origin, compared with StringComparer.Ordinal. When it is true, the CORS headers are added. The same boolean later lets POST, PUT and DELETE skip the comparison between the Origin header and the request's own scheme and host. A mismatch there returns 403.

The problem is the names, not the logic. `sameOriginPhotoFrame` says "same origin" but it marks the one case where a foreign origin is allowed. Someone reading the later 403 check could easily think it is an extra same-origin condition. `backupPassword` holds the raw MeltatraLedger:BackupPasswordProtected value. It is not passed through HostSecret.Read, unlike the passphrase. LedgerStore already calls the matching parameter and field `backupPasswordProtected`, so the caller's name disagrees with the callee. `backup` is a directory path, and nothing in the name says so.

I'll rename them to `allowedEmbeddedOrigin`, `backupPasswordProtected` and `backupDir`. These are the smallest names that match the comment above the CORS block and the LedgerStore signature. I thought about folding the origin check into a helper or a constant for the allowed origin. That would touch the request path and mix a behaviour-risky change into what should be a pure rename, so I'm keeping the expressions exactly as they are. The same goes for the passphrase line: it already has an accurate name.

While I'm at it, two nearby opaque names get the same treatment. In the LedgerStore constructor, `kp` becomes `keyPath`; it is the ledger.key path used in the exists check, the read and the write. In CustomerPhotos, `persisted` becomes `bitmap`. That object is the decoded SKBitmap that gets re-encoded to JPEG, and nothing is persisted at that point. Every use of each name has to change together, or the build breaks.

Edge cases are mostly about name collisions. I need to check that no other local in Program's Main is already called `backupDir`, and that the constructor and the photo method have no existing `keyPath` or `bitmap` locals or fields that would now be shadowed. The middleware lambda declares the boolean as a local per request, so renaming it changes nothing about closure scope. The 403 condition must still test the renamed flag with the same negation. I'll search for leftover references to the old names, including in comments.

A test should confirm that nothing changed. The owner-reset path should still print its completion message and set exit code 1 on bad input. A request to /api/embedded with the exact allowed Origin should get the CORS headers and be let through for POST. The same origin with different casing, or on another path, should get no CORS headers, and a POST with a mismatched Origin should get 403. A same-host POST should still pass. The ledger key file should be created on first run and reused on the next. Photo normalisation should still reject oversize or non-JPEG input with the same messages.